The ThumbnailObj singleton guards its Instance getter and Close with a shared lock, which makes the class more complicated than it needs to be. The thumbnail object is meant to be used from one thread only, so that locking should go. Creation, reuse and reset after Close must work exactly as before.

Right now the Instance getter creates a ThumbnailObj lazily inside a lock on s_Lock. Close takes the same lock, releases _MediaDet with Marshal.ReleaseComObject, and clears s_Instance only if it still points to this object. The lock covers only those two spots. Other members that use _MediaDet probably run without it, so it gives little real protection. The wrapped COM object is probably tied to the thread that created it, which means callers already have to stay on one thread. That is an assumption, so before dropping the lock I need to check every caller of Instance and Close and confirm they all run on a single thread.

I'm not switching to Lazy<T>, because Close has to reset the singleton so the next access builds a fresh object, and Lazy<T> can't be reset. I'll keep the existing null check and the "s_Instance == this" guard as they are, and only remove the lock object and the lock blocks around them. Tests should check three things: repeated Instance calls return the same object; after Close, Instance returns a new object; and calling Close on a stale instance does not clear a newer one.